Many client scripts still carry using directives for namespaces that are no longer needed, or no longer exist, such as Protocol, Loader and SharedEngine.Manager. They also use old enum member names. The Village scene code should compile cleanly against the current shared libraries, with no leftover imports. Its deck-slot local should be named clearly.

In Village, the file imports SharedEngine.Manager, Loader, Loader.Controller and Protocol. This is part of a wider cleanup across the client. Other scripts are dropping the same imports and moving to renamed enum members such as MR.BuyType.Gold, Locale.KOR and ConnectState.Connected. So these namespaces are probably retired or empty now. If one of them has been removed outright, a stale using line would break the build. I'll remove the four directives. I'll keep the ones the file still needs, like SharedEngine.Game, Cameras, Tables and Input. Before that, I need to check that no type in Village resolves only through one of the dropped namespaces.

In the hero placement loop over the first three slots, the local deckSlot becomes characterDeckSlot, which matches characterDeckSlots. CharacterData is still read through characterDeckSlots[i] directly, so the rename doesn't change behaviour. The test is simply that the project compiles. After that, the village should still spawn the three heroes at m_heroPositions with the same positions and rotations.